Other abilities and combos need a way to control Sasuke's Susanoo guard from outside its component. They need to force the guard down for a set minimum time. They also need to speed up a guard that is recharging. Today only the guard's own logic can spend it or start its cooldown.

Today SusanooGuard spends itself internally. When it raises, it clears the susanooReadyBuff stacks and sets its cooldown to 45 seconds, and it counts that cooldown down on its own. Nothing outside the component can touch that state. So a combo or form that wants Susanoo unavailable for a while, or a reward that shortens the wait, has no entry point. I want two static helpers that take the body's GameObject, so callers don't have to fetch the component themselves, and that do nothing if the object or component is missing.

Lock clears the ready buff and raises the cooldown to at least the given seconds, using Mathf.Max so a longer cooldown already running is never shortened. Recharge only acts while a cooldown is running. It subtracts the seconds but floors the result at 0.001 rather than zero. That way the guard's next step sees a cooldown finishing and re-readies through its normal path instead of being left at zero without the buff. Tests should cover a Lock that is shorter than the current cooldown, and a Recharge that overshoots and then restores the buff on the next tick.